Each Rect that has its address requested through getAddr pins a helper structure and never lets it go. The pin lasts for the life of the process. That leaks pinned memory and fragments the managed heap. The pin should end when the Rect itself is collected.

Right now getAddr allocates a pinned GCHandle over _helper_struct the first time it is called, while _addr_of_struct_fld is still zero. It keeps that handle in _gc_handle_fld. Every later call marshals the struct into the same address. Nothing ever frees the handle, so the pin outlives the Rect. I want to keep the "pin once, reuse the address" behaviour, because callers may hold onto the returned pointer. That rules out unpinning after each call. The simplest fit is a finalizer on Rect that frees _gc_handle_fld when IsAllocated is true. That guard covers a Rect whose getAddr was never called.

A finalizer only runs once the Rect is unreachable. Any native code still using the address has to be finished by then. That matches the updated comment on getAddr. Whether Rect should also be made disposable is a separate question that probably deserves a look. A test should call getAddr, drop the Rect, force collection and pending finalizers, and check nothing throws. It should also check that a Rect that never called getAddr finalizes cleanly.